The crate collection method in ArcadeCratesIngameManager stores its "not yet collected this shot" result in a local called `flag`. The name says nothing about its meaning, so readers must decode the condition each time. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now the method checks whether `_cratesCollectedOnCurrentShot` already contains `pCrate` and stores the negation in `flag`. When it is true, it calls `ReportCrateCollected` and `PlayCrateCollectedSpecialEffects` and then returns it. The comment above explains that a crate touched again during the same shot returns false and is not reported or played again. The local's name should carry that meaning too. I'm renaming it to `isNewThisShot` so the condition and the return value read as what they mean. A rename is the whole change.

I'm not touching the `== false` and `== true` comparisons, even though they could be simplified. Keeping them means the only difference is the name, which is easy to check. The variable is local, so nothing else in the project refers to it. No test should change. A test that collects the same crate twice in one shot and expects true, then false, with one report, would still hold.